When two peers connect to each other at the same moment, or a connection arrives during the hangup cooldown, the losing link is thrown away. At the moment, discarding it can also interrupt the transfers on the peer's surviving link. Simultaneous dials can happen, so sends and receives can fail for no visible reason. Discarding a refused link should only close that one connection and leave the live link and its transfers alone. A second problem: when setting up or binding a local socket fails partway through, the socket is never released. It should be released on failure.

In both the accept path and the outbound dial path, a finished handshake goes to Register. If Register refuses, either because of the hangup cooldown or because this link lost the duplicate tie-break, the code calls CloseLink(l, false). The false flag only suppresses the disconnect log line. Whatever else CloseLink does still runs. The refused link was never registered, yet the peer it belongs to may already have a live, registered link that is carrying transfers. From the symptom, CloseLink probably acts on peer-level state and not just the one socket, for example by failing or cancelling transfers for that peer. That would explain why losing a tie-break can break the link that won. I still need to read CloseLink to confirm exactly what it touches, but the fix does not depend on those details.

The refused link has no reader started and nothing is registered to it. The only resource it owns is the TcpClient c, along with the stream ns that comes from it. Closing c is enough and does nothing to the peer. So on refusal I call c.Close() in both places. I do not add a flag to CloseLink that skips its peer-level work. That would make a function that is already shared harder to reason about, while the refused link has nothing to undo beyond its socket. On the outbound side, err stays "已有链路" and the method still returns GetLink(p.Id). That gives the caller the surviving link, or null during cooldown. I will update the comments to say only the socket is closed.

The UDP dial path has the same pattern with CloseLink(k, false). That path has its own resources: the stream st and a session keyed by SidBytes(room, MyId, pid). It gets the matching treatment there, closing the stream and dropping the session the way the accept side does. Everything else calling CloseLink is a real teardown of a registered link and should keep calling it.

The second issue is in ProbeMapPort, BindLocal6 and BindLocal. Each creates a Socket inside try with a local var. If SetSocketOption, Bind or any later step throws, the catch logs and returns without closing the socket, so the handle leaks. These sockets bind ListenPort with ReuseAddress, so a leaked bound socket probably keeps holding that port until it is finalized. I will move the declaration out as Socket s = null before the try and close it in the catch when it is non-null. The null check covers the case where the Socket constructor itself throws. In BindLocal and BindLocal6 the fallback still returns a fresh TcpClient on a random port, exactly as now. In ProbeMapPort the catch still logs and returns false. On the success paths, ownership passes to the returned TcpClient in the bind helpers, so nothing changes there. ProbeMapPort's success path is left as it is, and I should check separately that it releases its socket.

One edge case: Close on a socket that has only half-failed should not throw, so I do not wrap it. If it ever did throw inside the catch, the log line would be skipped and the exception would escape. That seems very unlikely, but a guard would be cheap if it turns out to be needed.

For tests, the main one is two peers dialing each other at the same time while a transfer is running on one link. The losing connection must close without the transfer failing, and with no disconnect log line. A connection arriving during hangup cooldown should be closed, and the outbound path should return null with err set. For the bind helpers, a test that forces Bind to fail should show the fallback client is returned and that repeated failures do not accumulate open sockets.